The borderless window is meant to be moved by dragging its custom title area, but nothing checks that this works. I want an automated UI test that drags the title bar with the real mouse and confirms the window ends up moved by exactly the drag distance.

The test class already opens the form with Abrir and checks the close button with PerformClick. Dragging can't be faked that way, because moving the window probably relies on mouse-down/move handling on lblMovimiento, the title label, and that needs real input events. I'll drive the real pointer with xdotool, which means the test expects an X display on Linux. I take a point five pixels inside the label, turn it into screen coordinates with PointToScreen, then press, move by 100 and 56, and release. Each step has short sleeps so the window manager and WinForms can keep up.

While xdotool runs, the test thread has to pump messages with Application.DoEvents in a loop until HasExited is true. Otherwise the form never sees the events. I save Location before the drag and assert it equals the old location plus Size(100, 56). This checks that the window follows the pointer one-to-one, with no offset or jump. Wrapping the form in Using makes sure it is disposed even when the assertion fails.